The crystal lottery window in the event screen no longer matches the renamed shared enums, so it either fails to build or listens on the wrong message. It subscribes to a message type dedicated to crystal-draw results for its item refresh. It also checks crystal balances through the old `PRIZE_CRYSTAL` prize-type name. Other windows now refresh on the unified item-update message and use the new prize-type names. This window should do the same, so that its item display refreshes whenever owned items change and its single and ten-draw affordability checks compile against the current enums.

Today the crystal draw sub-window registers `OnUpdateItem` against `WinMsgType.WinMsgType_CrystalDrawResult` when it opens and unregisters it when it closes. The single-draw and ten-draw paths call `CheckCurrency` with `PrizeType.PRIZE_CRYSTAL`, passing `onceCrystalConsume` or `tenCrystalConsume` from `crystalDrawInfo`. The shared enums have been renamed and consolidated across the client. Sibling windows such as the championship and shop-appear windows are moving from `PrizeItemUpdate` and `UPDATEITEM` to `UpdateUniformItem`, and from names like `PRIZE_GOLD` or `ePrizeType_Equip` to short forms like `Gold` and `Equip`. This file still uses the old names, so it is out of step with the rest.

The fix follows what the neighbouring windows do. I switch the message subscription to `WinMsgType.UpdateUniformItem` and the currency constant to `PrizeType.Crystal`. I could look for some crystal-draw-specific message in the new enum, but `OnUpdateItem` is an item refresh, and the other windows route that kind of handler through the unified message. Using the same one keeps the window from missing updates that are broadcast only there. Register and unregister must use the same enum value, or the handler leaks after close and fires against a hidden window. So I change both in the same edit.

I also add a `ProtoEnum = core.ProtoEnum` alias, as the shop-appear window does. The file imports both `c2g` and `core`, and the new enum layout probably leaves `ProtoEnum` ambiguous between them. The alias settles which one is meant without changing any other reference. The protocol handler registrations for module 12, messages 170–172, and the `onUpdate` delegates stay as they are. The free-draw branch that sends `Send_C0cab_CrystalDraw(false)` without a currency check is also unaffected.

There is one edge case to watch. With the unified message, `OnUpdateItem` now runs on any item change, not only after a crystal draw. I should confirm it is cheap and idempotent, and that it does not assume a draw result has just arrived. `CrystalDrawResult` still handles the draw reply through the protocol handler, so result display should not depend on that message. Other files referencing the old crystal-draw message or the old prize-type names need the same rename, and I still need to check whether anything else sends `WinMsgType_CrystalDrawResult`.

A test should open the window, change the player's item or crystal count, and check that `OnUpdateItem` fires. After the window closes, the same change should not trigger it. It should also check that `DrawOnce` and `DrawTenTimes` send the draw request only when crystals cover `onceCrystalConsume` and `tenCrystalConsume`, and otherwise go through `CheckCurrency`'s shortfall path.